Portal faces misbehave when the player enters. Any trigger entry reaching a face is handled as if it were that face's own area, including entries into sibling colliders. Entering again can also leave an earlier teleport-check loop running beside the new one. Each face should react only to its own area and run a single loop.

OnTriggerEnter_Rcv acts on every OnTriggerEnter_Evt it receives. It fetches the player and computes the vector from the player toward this face without checking which collider raised the event. A face has several colliders (area, teleport, capture), and the portal root has its own kinematic body, so events from the wrong collider can drive this face's logic. The fix is to compare _data.AbstractInteractibleCollider against m_areaCollider and return early on a mismatch. I want to guard at the receiver rather than rely on how events are routed, because that routing probably varies.

Second, the enter path assigns PlayerInTeleportCoroutine = StartCoroutine(...) and overwrites the handle. The existing comment admits an earlier loop can keep running. I'll call StopPlayerInTeleportCoroutine first. That helper probably null-checks the handle, which still needs a look. A test should enter a face twice and assert only one loop runs. It should also assert that entering a sibling collider does nothing.